Valve commands are being reworked as part of giving the valve faceplates one shared base. The command names carry a redundant "Command" suffix, so this start/stop faceplate view model needs to follow the new shorter names. It also carries `using` directives it does not need. Its behaviour must not change.

In its apply handler, this view model writes `ValveCommands.OpenCommand` through `_faceplate.WriteValveCommand` when `IsStartChecked` is set. It writes `ValveCommands.CloseCommand` when `IsStopChecked` is set, and it has a separate `IsNoCommandChecked` branch. The sibling open/close/stop faceplate and the new shared valve code use `Open`, `Close` and `Stop`, so the enum members are probably being renamed. If so, this file will not build until it follows. I only swap the names and keep the mapping the same: Start stays Open and Stop stays Close. I leave the no-command branch alone.

The `ActionHistory`, `Alarms`, `Emails` and `Scripts` imports look unused here, as in the other faceplate view models. I drop them and let the compiler confirm that. Any other place that still uses the old member names has to be updated as well, and a full build will show where. A test should check that choosing Start sends Open and choosing Stop sends Close.